In this test setup, every seeded disassembly row is created through its own freshly built unit of work and DisassemblyService. All rows in the scenario should be seeded through one shared service and unit of work. That keeps the setup simpler and closer to how a single request uses the service.

Right now the local Row helper is an async function. On every call it builds a new unit of work from the fixture, then a DisassemblyService with a ConfigureFinalApprovalService and a CommonService wired to it. It then awaits Create with the order type and category, passing maker.UserId and a name made of tag plus order type plus category. Each of the rows ("A"/"Motor", "B"/"Motor", "B"/"Gear" and any later ones) therefore gets a separate context. The repeated construction is noisy and does not reflect a single-scope workflow.

I'll build the unit of work and the service once, before the helper, and turn Row into a plain expression that returns the Task from Create directly. The async/await wrapper adds nothing, so I'll drop it. The inputs to Create stay the same. The edge case to watch is the shared context's change tracker: entities from earlier Create calls stay tracked. Later rows, or the assertions after them, may now see state that is tracked but not re-read, so the test's checks on a and b still need a look. The test should still pin down that rows get distinct names and the expected order-type and category values.